The JobTime date filters produced by IMFConnection embed dates as culture-sensitive "MM/dd/yyyy HH:mm:ss" strings. On a machine with non-US regional settings, the date separator and day/month order can be wrong, and queries return the wrong jobs. The filters should use an unambiguous date format that is the same on every machine.

GetWhereClauseDate, GetWhereClauseDateRange, GetWhereClauseDateFrom and GetWhereClauseDateTo each convert the local time to UTC and format it with "MM/dd/yyyy HH:mm:ss" and no culture argument. The current culture therefore decides the output. Under some cultures the "/" becomes "." or "-". Even when it stays "/", a month-first string can be read day-first by whatever parses the filter. That makes the filter fragile and dependent on the machine's settings. I want a sortable, unambiguous form. The ISO-like "yyyy-MM-dd'T'HH:mm:ss" formatted with InvariantCulture is fixed regardless of locale and is the form the filter parser most likely reads reliably. It is probably worth checking that the consumer of this filter accepts it. The UTC conversion and the one-day upper bound stay as they are. Only the string format changes.

The existing range test builds its expected string with the same culture-dependent format. It would pass on any machine even when the output is wrong, so it has to use the new invariant format too. Ideally the test pins the exact string, so that a regression to culture-dependent output shows up.